The menu command code binds items and project commands to their UI contexts through cryptically named members such as `item.g`, `command.a` and a comment referring to `c_2`. This makes the context-binding logic hard to read and maintain. The members should carry descriptive names so the intent is clear.

Right now `MenuCommandManager` registers an item by calling `ReplaceCommand(item)` and then `BindToContext(item.g, item)`. `RegisterProjectCommand` does the same with `BindToContext(command.a, command)`. Inside `BindToContext`, an empty GUID skips binding. A negative result from `GetCmdUIContextCookie` returns early, and the comment says this leaves the binding's `c_2` unchanged. None of these names tell a reader that the GUID is the UI context or that the state is an enabled flag. I'm renaming the members on the item type to `ContextGuid`, on `ContextCommandBase` to `ContextId`, and the flag to `IsEnabled`. I'm also updating the comment to match.

The renames live in the declaring classes elsewhere, so those declarations and every other reference need updating too. A project-wide search for the old member names should catch them. Behaviour should not change: same GUIDs, same cookie lookup, same early returns. Existing tests that register an item with an empty GUID, or with a failing cookie lookup, should still pass unmodified. No new test is needed beyond compiling and running those.